The data-source base class normalizes names with its own private rule instead of the project's shared name-normalization helper. Two copies can drift apart, and this one's pattern may not even be valid. Source names should normalize exactly like every other name in the project.

Right now `GetNormalizedName` upper-cases and trims the name. It then runs a static compiled regex, `[\s-_]+`, that is meant to collapse whitespace, hyphens and underscores into a single underscore. That hyphen sits between `\s` and `_` inside a character class. The .NET engine may read it as a range and reject the pattern. If so, the static field initializer would fail the first time the class is touched. I still need to confirm that. Either way, this logic duplicates `Helpers.GetNormalizedName`, and the duplication is the real problem.

I could rewrite the pattern locally with the hyphen escaped, but that keeps two definitions that can drift. Instead I keep the protected static wrapper, so subclasses are unaffected, and have it delegate to `Helpers.GetNormalizedName`. Then I drop the regex field and the `System.Text.RegularExpressions` import. I still need to check that the helper upper-cases, trims and collapses separators the same way, and how it handles null. A test should pin down mixed case, surrounding spaces, and runs of spaces, hyphens and underscores. It should also check that a subclass can be instantiated without a type-initialization error.